Every CIM class in the Zenratec.Jalbedor.Cim namespace fills its property map in GetInstance and GetObjectPath with an explicit (CimData) cast on each property. That is dozens of casts across many files. They add noise, make new classes tedious to write, and leave room for copy-paste mistakes. Maintainers want to assign properties such as Access, BlockSize, NameFormat or InstanceID straight into the instance or object path. The values stored and the behaviour seen by callers must not change.

Right now each GetInstance override starts from base.GetInstance(), writes every property into the returned CimInstance with an explicit (CimData) cast, and returns it. The GetObjectPath overrides do the same for keys like InstanceID. In this class that is fourteen properties, from Access through Primordial. Once the CimData side can take the property types implicitly, the casts carry no meaning and are only clutter.

I drop the casts and assign this.Access, this.BlockSize and the rest directly. This depends on implicit conversions from every property type involved into CimData. Those conversions are probably ushort, uint, ulong, bool, string, arrays, and possibly nullable forms. If only the explicit operators exist today, they need to become implicit, or implicit ones need to be added. I have to check each property type, because an unmatched type would fail to compile. A worse risk is an implicit conversion that resolves to a different overload than the explicit cast did, for example a nullable or array type picking another path. I also keep this consistent with the many other classes in the namespace, so the pattern stays uniform and new classes follow it.

Nothing else in the method changes: the keys, their order, the base call and the return all stay as they are. A test should build a populated instance of this class, including null or unset properties, and confirm that each key in GetInstance holds the same CimData value and type as before. It should do the same for the InstanceID key in GetObjectPath on the classes that override it.